Running Surveying > Network adjustment with "take over" checked has two faults. The schema is named by looking for a backslash in the coordinate file path, so on a platform whose path separator is not a backslash the name comes out wrong or the run fails. The new P-LSQUNET points are also stored in whatever layer happens to be active, not in the layer the adjustment run works with. The schema should carry the coordinate file's stem, for example "a" for a.kin, and the new points should belong to the adjustment's layer.

In ButtonStart_Click the schema name frmDate is the text of frm.Kin between the last "\" and the first dot. That hard-coded backslash is fine on Windows. On a system that uses a different separator, LastIndexOf finds nothing and returns -1, so the name starts at position 0 and takes in the whole directory part of the path. If a folder name contains a dot, the length goes negative and Substring throws. Using IO.Path.DirectorySeparatorChar in both LastIndexOf calls keeps the existing arithmetic and gives the same result on Windows. I am keeping the change that small on purpose. The comment about the naming rule should then say "path separator" rather than "backslash".

The second fault is in the loop that stores the new points. savePoint for each P-LSQUNET_n point gets pubActiveLayer, which is whatever the user last selected. The rest of the sub probably works with layerID, so the points can end up in a different layer from the other objects of the same adjustment. Passing layerID makes them land in the layer that run uses. I still need to check that layerID is assigned before the loop on every path through the sub. The rest of that block stays as it is: ImpAreaCounter, the single slot in pubImpAreaPoints, and the parent and element IDs.

A test should drive the whole job through NetworkAdjustmentToolStripMenuItem and the Start button, with files copied into a temporary directory. It should check that the schema is named after the .kin stem, and that the P-LSQUNET points are stored in the adjustment's layer even when a different layer is active. That layer check still needs to be written.